The test harness can only write a complete, terms-accepted config.xml. We have no test for the incomplete-account path, where settings must stay open until valid data is saved. Two other tests also each copy their own config.xml deserialization. Tests need to seed any config and read the saved one back in one place.

Right now SeedConfig builds a fully populated ConfigData with the given saved devices, serializes it to config.xml in the data folder with XmlSerializer, and returns the config. That always produces a valid account, so there is no way to start the app with only _AGBAccepted set. Reading the result back is hand-written in each test: a StreamReader plus an XmlSerializer cast, repeated in two test files. I'll split the write into WriteConfig(dataFolder, config), which SeedConfig then calls. I'll add ReadConfig(dataFolder) as the matching deserializer. SeedConfig stops returning the config. Callers that used the return value probably need a look, though the existing tests I'm touching only seed.

The two tests then call AppHarness.ReadConfig and drop their XmlSerializer usings. A new settings test writes a config with only _AGBAccepted = true. It checks that panelSettingsData stays shown while the e-mail is invalid, with the e-mail box turned IndianRed, and that a valid save moves on to panel_iCheckInfo_Not_Connected. Finally it checks that the saved _Email and _Surname persist and that a reopened window skips settings.